The calendar base records that are created when missing cover only the non-worked, 24-hour and standard day types, plus their weeks. There is no holiday day type. Applying public holidays, for example the French holidays that ship beside the program, gives calendars no holiday day type to put on those dates. The basic set should also contain a holiday day type, flagged in the holiday category and not worked. Then a fresh installation can mark public holidays in calendars out of the box.

Creation_Enregistrement_base_calendriers calls f_Jour_Base for JT_NT, JT_24H and JT_STD, then f_Semaine_Base for ST_NT, ST_24H and ST_STD. Its summary says these are added when they are missing. Inside f_Jour_Base, every day type gets CATEGORIE_JOUR_TYPE hard-coded to (short)1. FLAG_FACTION_JOUR_ACTIVE comes from whether the start is non-negative. Calendars apply holidays with a holiday-category day type, and the base set has none, so a fresh base gives them nothing to use. The holiday screen is getting tests that load the shipped French file and store the ticked days for a chosen machine. Those tests probably rely on that day type existing.

I'll add a JT_FERIE base day, "Jour férié", with -1/-1, so it is not worked and has no active shift, the same as JT_NT. For the category, the obvious alternative is a new category parameter on f_Jour_Base. With only one special case, I prefer to pick eJourType.Ferie when the code is JT_FERIE and eJourType.Habituel otherwise. That is clearer than the literal 1, and it probably keeps the same value for the existing types. I still need to check that Habituel really equals 1. No base week should reference JT_FERIE, because holidays are put on dates, not on weekdays. I'll also update the summary comment to mention the new type.

The existing-row check in f_Jour_Base should stop the type from being added twice on older bases. A test should show that a fresh base has JT_FERIE in the holiday category with no active shift. It should also show that ticking holidays on the screen makes those dates non-worked in the chosen calendar.